This form's code carries casting and naming clutter that makes it harder to read and review. Integer colour literals passed to ColorTranslator.FromOle are wrapped in casts that do nothing. A constant assigned to the UART request flag is cast the same way. A handler declares a local variable named Text, which hides the form's own Text property and reads as if it were that property. The code should read cleanly, with no pointless casts and no local that shadows a member. Button colours, button text and channel handling must behave exactly as they do now.

Today several spots build colours through System.Drawing.ColorTranslator.FromOle with an explicit (int) in front of a hex literal: 0xd2d2d2 for the light gray on EmDspBtn, Command1 and FileWBtn, and 0x3296fa for the highlighted FileWBtn. In C# a hex literal whose value fits in int already has type int, and both of these fit easily. So the cast is a no-op, and FromOle gets the same argument with or without it. The reader only gets noise, and a suggestion that some narrowing or sign issue is being handled when none is.

TolUatxRQ is assigned (byte) 1 when TolUatxTM reaches 5 or more. The cast suggests the field is probably a byte. A constant 1 converts implicitly to byte, and equally to int if the field turns out to be wider, so dropping the cast compiles either way and stores the same value. I still want to confirm the field's declared type before relying on that, mostly to check that nothing depends on the expression's type for overload resolution. A plain assignment has no such dependence.

The ChText_TextChanged handler declares string Text = ChText.Text. Inside a Form, Text is the inherited property holding the window caption, so the local hides it for the rest of the method. A later edit that means the form's caption, or a reader skimming the code, can easily mix the two up. Renaming the local to text removes the shadowing. Every use inside the method is the emptiness check and the int.TryParse call, and both move to the new name together. The parsing, the clamping described in the comments and the re-entrant write to ChText are meant to stay as they are. This is a naming change only.

I prefer this small, mechanical cleanup to a larger refactor the code might invite, such as pulling the repeated 0xd2d2d2 into a named colour or wrapping FromOle in a helper. A shared constant would be reasonable, but it adds a new name and touches more lines than the problem calls for. It also mixes a readability pass with a design choice. The comparison in the idle branch, where ToOle(EmDspBtn.BackColor) is checked against IPADDMAX, is left alone. Removing the cast on the gray assignment inside that branch does not change what ToOle returns later.

The same kind of cleanup belongs in the companion file. There the newline replacement is spelled as ((char)13).ToString() + ((char)10).ToString(). That is the same string as the "\r\n" escape this file already uses for EmDspBtn.Text, so I replace it there too. The StringBuilder named sbZyusin in IsDigitSt actually holds the "suuzi" language entry, so renaming it to sbSuuzi makes the name match what it loads. Its allocation, its read and its use in the warning message all have to move together.

Since nothing should change at runtime, the useful check is that the project builds without new warnings. Beyond that, a test should confirm behaviour is identical. The gray buttons still come out as RGB 210,210,210 and the highlighted FileWBtn keeps its 0x3296fa colour. The localized button labels still turn the literal backslash-r-backslash-n sequence into real line breaks. Entering a number into ChText still selects the same channel as before. An empty or non-numeric entry still leaves the channel unchanged.